When a technician's phone has no connection, GPS positions pile up locally. Two of them get lost. First, the start-of-tracking position taken at login is thrown away when the device is offline; it is neither sent nor stored. Second, once a batch of stored positions is sent successfully, every stored position is wiped, including ones that were not part of that batch. Every position should reach the server eventually, in order, with its location intact. Nothing queued should vanish just because the connection dropped or because more positions were waiting than one send carries.

Today the background service handles the InicioGPS state separately from the others. When `connection.IsSuccess` is true it posts the position straight to SincronizarUbicacion. Otherwise the position is simply discarded. Every other state goes through `GuardarUbicacionDB`. That method stores the position and, once four or more are stored, posts `lstFinalSincronizar`. If the reply parses to exactly "Sincronización Completa.!!", it drops the UsuarioUbicacionModel, UsuarioTicketModel and LocationModel tables wholesale. The test I'm writing expects a send to carry only ten of twelve stored rows, so `lstFinalSincronizar` is probably a capped subset of `lstUbicacion`. That means dropping the tables destroys the positions that did not go.

I have two fixes. In the offline branch of the service, InicioGPS should be handed to `GuardarUbicacionDB` so it waits with the others. In `GuardarUbicacionDB`, the table drops become per-row deletes. I walk `lstUbicacion`, pick the entries whose `IdUbicacion` appears in `lstFinalSincronizar`, and `DeleteRecursive` each one's Usuario, Location and the position itself. Deleting only what was sent is the point, so dropping and re-inserting the leftovers would be a worse route. One thing still needs a look: whether a Usuario row can be shared between positions. If it can, deleting it for one sent row would strip it from a kept one. I also need to check that `DeleteRecursive` copes with a null Usuario or Location. Failures stay swallowed, and rows stay for the next call.

The doc comments change with this. The service comment should say InicioGPS is saved when offline. The `GuardarUbicacionDB` summary should say unsent positions stay.

The test logs in online, then goes offline and logs in again. It waits until exactly one InicioGPS row is stored, then saves ten EnviandoGPS positions. Back online, one more save triggers a send. It pins down several things. The server now has two InicioGPS positions: the online login plus the stored one, which shows the stored start position went out. It also has nine EnviandoGPS positions. Two EnviandoGPS rows remain locally, still with a non-null Location. No InicioGPS row remains. Because rows are now deleted rather than tables dropped, the test setup must also drop LocationModel so leftover location rows from earlier tests don't leak in.